The control-level gates across the app reference many different tier names, such as Pro, Control, Operator, Advanced, Expert, Power, Guided, Developer, Editor and L2. Each panel therefore decides on its own vocabulary what a user sees at a given level, which makes visibility inconsistent and hard to reason about. Every gate should use one small set of tiers (Basic, More, Full) so each feature lands predictably.

In the camera tile view, three gates ask the shell's Level whether something is visible. The speed dial requires ControlLevel.Pro, and so does the editable flag in the right-tap menu. The calibration item requires ControlLevel.Control plus a PTZ service. Other panels use Advanced, Expert, Developer, Editor, Operator and L2 for similar decisions. The underlying problem is too many names with no obvious ordering among them. I'm collapsing them onto Basic, More and Full. Editing and display-shaping features that were gated on Pro, Advanced, Expert or Developer go to Full. Everyday operator features such as Control, Operator, Power, Editor and L2 go to More. Guided goes to Basic.

For this file that means the speed dial and tile editing move to Full and calibration moves to More. The calibration still needs the PTZ service, and the dial's other conditions stay as they are: the feature flag, the height fit, and a non-empty action list. The comments still mention "Pro" and "Control level", so they probably want updating too. Every other call site has to move in the same pass, or the build breaks once the old enum members go. Tests should check that the dial is hidden below Full, that calibration appears at More when PTZ is present, and that tile editing is off below Full.